The stub license server started by the test fixture can outlive the test run. If the test host is killed or crashes before cleanup, the server keeps running and probably holds its port, which breaks later runs. It should shut down whenever the test process that started it goes away.

LicenseServerFixture finds the solution root, builds the path to the stub's LicenseServer.exe and starts it under mono with only the port as an argument. Its output is captured into _log. The server is presumably stopped in Dispose, but Dispose only runs if the test host exits cleanly. A hard kill or crash leaves a stray mono process behind. I could sweep leftover processes by name before starting, or pick a fresh port each time, but those only hide the leftovers. Letting the server know who owns it is cleaner, so I pass Process.GetCurrentProcess().Id as a second argument after the port.

The stub itself has to change too. Its entry point probably needs to read the optional owner id and exit once that process is gone. It should still accept just a port, so a manual launch keeps working. PID reuse is a small risk, though over a test run it is unlikely to matter. A test should confirm the fixture still starts the server and collects its log. Ideally it should also confirm the server exits when its owner is gone.